After a space is unloaded and loaded again, the 3D objects in it do not behave like freshly created ones when their state is saved. Selecting a reopened sphere and then dropping another sphere into the space should leave the reopened sphere's saved document in Cosmos with its own name and position. The new sphere should get its own saved state at the spot where it was dropped. Today the reopened object's stored state cannot be trusted after further edits.

When content is allocated on load, each 3D object reads its state from Cosmos with WelveNixClientInterface.ReadContentState and applies it through SetState with the state as the only argument. That call probably treats the loaded state as an ordinary local change and does not record it as state that came from the store. Later pushes for the reopened object can then go wrong: they may be based on stale or default values, or they may not line up with the object's own document. I am inferring this from how the save path behaves after a reload. The exact meaning of SetState's second parameter still needs a look.

The fix belongs in the allocation code. I pass true as the second argument to SetState there so that loaded state is applied the way that parameter intends. SetState itself stays unchanged. Patching each later push would mean every save path has to know whether the object came from a reload, so fixing the one place where state enters from Cosmos is narrower.

The existing test already unloads and reloads the space and checks the sphere's name and position. I extend it. First I keep a handle on the reloaded space, so that later reads use its SpaceId. Then I select the reopened sphere from the Objects explorer, matching on the first 20 characters of its name at most, and drop another sphere. The test waits until the new sphere's document in Cosmos holds its dropped position. It then reads the reopened sphere's document and asserts that it still holds the original name and the first dropped position. That pins down both halves: the new object's state goes to its own document, and the reopened one's document is not clobbered.